The project is moving to one spelling for the shared test-result, message-type and debug-log-level values. Test cases currently mix several forms for the same value, such as TST_RESULT_FAIL, TEST_RESULT_PASS and Fail. This ADT/7o power-transfer test case still uses the old result, message-type and log-level names, so it no longer matches the shared definitions and will probably not build once they change. It should use the current names and behave exactly as it does now: the same pass, fail and warning outcomes, timing limits and descriptions.

This test case validates ADT/7o packets during power transfer. It first requires a capture, and otherwise fails with "Could not capture complete messages". It then picks the power-transfer phase with the most type 119 messages and marks the first sub-test passed. Next it looks for the calibration-phase message, which it currently finds by MsgType.TYPE_64561, and requires the first ADT/7o packet to fall strictly after the calibration time plus 1 second and strictly before plus 5. After that it checks each of the first five packets for a response: a TYPE_65535 or TYPE_65513 response passes, any other response is a warning, and no response is a failure. The remaining failure branches cover "5 responses not received within 60 sec", fewer than five packets sent, a missing RP/0, and not entering power transfer. Exceptions go to the debug logger at DebugModeType.Error.

None of that logic is wrong. The problem is naming. Sibling test cases spell the same result values as TST_RESULT_FAIL, TEST_RESULT_PASS or Fail, and they are all moving toward one spelling per value. The message-type enum is also being renamed so that its members describe what they are rather than only a bare number. This file has to follow, or it will drift from the shared definitions and probably fail to compile.

I will rename the references directly: TestResult PASS and FAIL, HexaDecimal_FC31 for the calibration message, EPOL_65535 and RPT_65513 for the accepted responses, and DebugModeType.ERROR for the log call. I could instead keep the old names alive as aliases in the enums. That would leave the project with two names for every value, which is the inconsistency this cleanup is meant to remove. Every test case, including the ADT/1e sibling, is being moved the same way, so I will keep this file in step with the others.

The main risk is changing behaviour without noticing. 0xFC31 is 64561, so HexaDecimal_FC31 matches the calibration lookup on its face. I still need to confirm that EPOL_65535 and RPT_65513 keep the same underlying values, because the response check compares msgType directly. TST_RESULT_WARNING remains in the warning branch, and I need to check that the unified TestResult still defines it under that name. If it does not, this file will not compile and needs one more rename. TYPE_119 and Phase_Type.POWERTRANSFER_5 stay untouched here. The ADT/1e case still uses TYPE_22 and POWERTRANSFER_5, which suggests those names are staying.

I will also search the rest of the project for remaining uses of TST_RESULT_*, TEST_RESULT_*, the mixed-case Pass and Fail, TYPE_64561, TYPE_65535, TYPE_65513 and DebugModeType.Error. Any code that reads the results back, such as reports or comparisons like testObjVreg.TestResult == …, should be checked as well. The log message text and every test description string stay exactly as they are.

A build is the first check. Beyond that, a replay test on a recorded capture should give the same results before and after the rename. First, a packet at calibration time plus 1.0 fails and one inside the window passes, because both bounds are strict. Second, a 65535 or 65513 response passes while another response type produces a warning, not a failure. Third, a capture with no calibration-phase message still follows the RP/0 failure path. A small assertion that the renamed message-type members keep their numeric values would catch an accidental remapping.